When SD43 numbers are generated for a day's selections, the rows do not reliably receive the number that was just computed for them. Each saved selection should get the freshly computed SD43 number, with a new book starting at 101, 201 and so on.

Right now chckLem assigns sd43No from no43, so the string newID just computed is overwritten with whatever no43 held. GenID43 then saves long.Parse(sd43No) into SD43NO, which means the stored number can be a stale one rather than the one intended. The book check in chckLem relies on the current number to decide when a new book of one hundred starts. The direction of the assignment is wrong. I'll reverse it so no43 takes int.Parse(sd43No). That way the computed number stays authoritative, and no43 mirrors it for the book check and for later calls. I'm not recomputing inside chckLem because newID already owns that logic.

One edge case is sd43No being empty or non-numeric. int.Parse would throw there, so I still need to check how newID fills it. I'll also drop the unused usings while I'm in the file.

A test should generate numbers across a hundred boundary. It should confirm the numbers are consecutive, that each row stores its own number, and that 101 opens a new book.